Two distance-culling problems in the city scene need fixing. Setting the small-prop distance actually changes the building threshold and leaves props alone. A building controller set to use camera layers does nothing when the main camera object has no Camera component, so near and far buildings never toggle. Both should behave sensibly and be covered by tests.

Today `SmallPropOptimizationController.SetDistance` writes to `BuildingOptimizationController.boc.distanceThreshold`. Calling it shrinks the building range and never touches the props. The fix is for the prop controller to register itself in `Start` and have `SetDistance` target that instance. In the prop test, after "Prop Far" shows, I call `SetDistance(500)` and run three frames. Then "Prop Near" should be hidden, and the buildings' `distanceThreshold` should still read 4450. That pins down both halves: the props change and the buildings don't.

The building controller's `Update` runs the looper only when `useCameraLayers` is false. If the camera-layer setup can't happen because the main camera object has no Camera component, nothing culls at all. I'll widen the condition so the looper also runs when `cam` and `buildings` are set. I still need to check how `cam` and `buildings` get filled on enable, so I can be sure they are set in this no-camera case. To test it, I turn on `useCameraLayers`, disable the controller, destroy `Camera.main`, and run a frame. Then I re-enable it and expect "Building Near" active right away and "Building Far" active after 600 frames.